Wizard page code reaches the application base through a namespace named BaseApp and writes statics as BaseApp.BaseApp.CurrentDevice. BaseApp is now a class in DotNetCommon, so there is no such namespace. These files need to compile against the class and keep setting the chosen device index.

Today this page imports the BaseApp namespace. When the user moves to the next page, it stores the selected drive through BaseApp.BaseApp.CurrentDevice, the index of CurrentPhysicalDevice within PhysicalDevices. The application base is now the partial class DotNetCommon.BaseApp. A comment beside it says no namespace BaseApp exists, because one would hide the class in every file that imports DotNetCommon. So the old using fails, and so does the doubled qualifier. The page also uses BaseApp's nested enums, so it needs a way to reach them unqualified.

I switch the import to using static DotNetCommon.BaseApp, which brings the nested types and statics into scope. That matches the other view models and interfaces I am updating. I write the assignment as BaseApp.CurrentDevice, which the global alias resolves to the class. The remaining files that still say using BaseApp need the same edit. A test should check that advancing the page sets CurrentDevice to the selected device's index.